The "do override" and "undo override" context-menu actions on these forms throw a NullReferenceException when no control has focus. They should quietly do nothing in that case. Today the crash surfaces as an unhandled error to the user.

Each handler (JALVOTIXDoOveride_ContextMenu, JALVOTIXUndoOverride_ContextMenu, and the scratch-pad handler fnScratchPadValue) starts by calling ActiveControl.GetType().Name.EndsWith("UltraMaskedEdit"). ActiveControl can be null, probably when the form has no focused child at the moment the menu item fires. In that case GetType() throws before the type check can run. The intent of the existing check is already "only act on a focused masked edit," and a null active control fails that intent just as any other non-matching control does.

So I put a null test in front of the existing condition with a short-circuit &&. I keep the name-suffix check rather than switching to an "is UltraMaskedEdit" pattern, because that keeps the change minimal and consistent across the many forms that copy this handler. The else path already does nothing, so nothing else has to change per handler. I still need to sweep every form that uses this pattern, whether it reaches the property through this., base., or unqualified. A test should invoke each handler with no focused control and assert that it returns without throwing and without touching any editor.